This expand query specification, and several others like it, still build their specifications with the older query vocabulary: an ObjectId anchor, Main as authorization and qualification target, Default item types, and plain ContentSize and VaultId field types. Specifications elsewhere already use the current vocabulary, so these older ones are probably out of step with what the query engine now accepts. They should use the current enum values while returning the same five columns, Id, Name, FileName, ContentSize and VaultId, so callers see no change in results.

Right now CreateSpecification sets AnchorType to ExpandAnchorType.ObjectId and points both AuthorizationTarget and QualificationTarget at AuthorizedItemType.Main. It then declares five fields, all read from step zero with ItemType ExpandItemType.Default. Three use the built-in Id, Name and FileName field types, and two use ContentSize and VaultId. Authorization is turned off and the qualification list is empty, and none of that needs to change. Only the enum values that describe the anchor, the targets and the fields need updating.

I think the cause is that the query model's vocabulary has moved on. The other specifications I'm updating with this one show the same pattern. Default and Self item types become Object, Main and ObjectType targets become Object, and FindRange values become Global. Specialised field types also change, for example ExpandIdList becomes Id and SelfFolderId becomes FolderId. For this specification that means ObjectId becomes Any and Default becomes Object. ContentSize and VaultId become FileContentSize and FileContentVaultId, which state that they read the file content's size and vault id. The column names Id, Name, FileName, ContentSize and VaultId stay as they are, so anything reading results by name keeps working.

I could instead keep the old member names alive as obsolete aliases, or translate old values somewhere during execution. Both would leave two vocabularies in use, and I'd have to remember which one is authoritative. I also don't know that the old names still mean what they used to. Moving every specification onto the current values in a single pass is simpler and keeps the specifications consistent with each other. The field layout should stay exactly as it is. The comment in this method notes that every field reads from StepRefIndex zero, so the first step has to remain first, and I'm not reordering steps or fields.

There are a few things I need to check. Switching from an ObjectId anchor to Any may change what a caller is expected to pass as the anchor, so the callers of this specification still need a look. Authorization and qualification targets have no effect while CheckAuthorization is false and the qualification list is empty, but they should still be correct in case someone turns checking on later. FileContentSize and FileContentVaultId probably return the same data the old types did for file-bearing objects. What they return for objects without file content is worth confirming. The other specifications need the same treatment, including FindConstraintType moving from Is to Symbol and from IsInSubquery to In. So do any specifications in files I haven't opened yet that still use Default, Main or Self.

A test should build this specification and check that it has five fields in the order Id, Name, FileName, ContentSize, VaultId. Every field should have StepRefIndex zero, ItemType Object, and the expected field type. AnchorType should be Any and both targets should be Object. Ideally the test also runs the query against test data with a file-bearing object and checks that the size and vault id match the stored content. That would catch a field type that maps to the wrong column even though it compiles.